On the receipt voucher form, pasting a copied voucher shows a number from the journal series rather than this form's next number, as New would give. Also, clicking New with a typed line asks twice whether to add it. Both should behave once and correctly.

When browse_debit.deb_id is -1 after a paste, the form fills txt_bil_no from DAL_Debit.Debit_New_NO(). That is the journal series, not this form's series. New itself numbers by form, so I switch the paste path to Voucher_New_NO(sett.form_id). The saved voucher is only a copy source, and the pasted one must not keep its number. The related form that serves both journals and vouchers needs a branch on form_kind, but this form only serves one voucher pattern, so one call is enough.

The double prompt probably comes from UC_NEW being subscribed to btn_new_Click twice during setup. I drop the second subscription in the setup block next to UC_SETTING_COLUMNS rather than guarding inside btn_new_Click, and I do the same in the sibling forms. Tests should check that a receipt pasted over a saved one gets deb_id -1 and Voucher_New_NO(13), and that New with a typed line asks only once.